A patient whose only device prescription was saved without a serial number makes the last-device-serial lookup misbehave. When no serial has been entered, it should give back an empty string and not null or an error. Callers can then treat "no serial" plainly, without special cases.

Today the device prescription container declares SerialNumber as an auto-property with no initializer, so a DeviceRxInteraction that is saved without anyone setting it carries null. Patient.GetLastDeviceSN probably uppercases the serial of the latest device interaction, going by the existing assertion that compares against an uppercased value. With a null serial that likely throws, or at best hands back null. The cleanest fix is to default SerialNumber to string.Empty in the data container. Then every new record has a usable value, and I don't need null checks scattered through GetLastDeviceSN and other readers. Records already on disk with null may still need a look.

The test should build a fresh patient and save a device interaction with only DateIssued set. After reloading, it should confirm the interaction is in Data.Interactions and that GetLastDeviceSN returns string.Empty, not null.